The dematerialization/compliance report crashes when the company master table comes back empty or missing. The report should still render, with the company PAN left blank. Separately, in the trade table the DP ID column is wrongly labelled as the PAN number, which clashes with the real PAN column. The DP ID should appear under its own heading.

Today the report reads lcCompanayPANNo straight from row 0 of moRpt.Tables["company_mst"]. If that table is null or has no rows, this throws and the whole report fails. The very next block already guards default_email with a null-and-row-count check, so I'll apply the same guard to company_mst. When the guard fails, lcCompanayPANNo keeps whatever it was initialised to, probably an empty string; I still need to confirm that value is acceptable wherever the PAN is printed.

In the renaming block for moRpt.Tables[6], "dpid" is renamed to "PANNO", and a few lines later "PanNo" is renamed to "PANNO" as well. DataTable column names are case-insensitive, so the second rename most likely throws a duplicate-name error, or at minimum the DP ID ends up shown as PAN. Renaming "dpid" to "DPID" fixes both problems. I need to check that the report layout binds to a DPID field and not to the old name. Tests should cover three cases: an empty company_mst still produces the report, a missing company_mst does too, and Tables[6] ends up with separate DPID and PANNO columns holding the right values.